After a form is cleared, the totals boxes (total amount, total quantity, total discount, subtotal, total VAT, grand total) are left blank. Code that reads these totals can then trip over empty text. The cleared form should show zero in these totals instead.

The clearing routine in frmhrkirsaliyecikis sets every textbox to an empty string. The exception is txt_int_iskonto, which already gets 0. That leaves txt_mny_toplamtutar, txt_int_toplammiktar, txt_mny_toplamiskonto, txt_mny_toplamaratoplam, txt_mny_toplamkdvtutari and txt_mny_geneltoplam blank. Anything that later converts those to Decimal probably fails on "", as frmhrkfaturaalis does when a summary column is DBNull. The simplest fix is to reset the six totals to 0, following the pattern already used for txt_int_iskonto. Per-line inputs such as txt_int_kdv, txt_mny_tutar and txt_mny_birimfiyat stay blank, since those are meant to be typed in fresh.

The same clearing block is repeated across the other stock, order, quote and irsaliye forms, so each needs the identical edit. The invoice form should also stop reading its own textboxes as the fallback and use 0 directly. A test should clear each form and check that all six totals read "0" and that computing totals on an empty document does not throw.